A top-level tool that is itself a tool group is not matched correctly against the settings that flag a critical failure when a tool fails. A setting with no group name should match it like any other top-level tool. A setting naming that same group should only match the group's children. Today a failing top-level group can go unflagged, or be flagged by the wrong setting.

Inside the loop over `j`, each tool in `tools` is checked against `toolsThatFlagCriticalFailureWhenFailing0`. The rule in the comment is that a setting without `groupName` matches only top-level tools, and a setting with `groupName` matches only children of that group. The checks use `group` to decide whether the current tool is top-level. When `j == 0`, the tool being checked is probably the top-level tool itself. If that tool is a `CogToolGroup`, `group` is non-null even though the tool has no parent. So a setting without a group name skips it. Worse, a setting whose `groupName` equals the group's own name matches the group against itself.

I plan to compute a separate `parent` once before the loop over `tools`: null when `j == 0`, otherwise `group`. All three conditions should then test `parent` instead of `group`. `group` stays as it is because it still supplies `tools` through `group.Tools`. The `parent.Name` access stays guarded, because the earlier condition already makes sure `parent` is non-null whenever `groupName` is set. A test should cover a top-level group named by a setting with no group name, and should check that a setting carrying that group's name does not match the group itself but still matches its children.